The workflow helper in the budget module is out of step with the workflow-status and e-mail-type names the rest of the solution now uses, so it probably no longer builds. KPI actual approval and rejection mails also point at the PMS confirmation e-mail types instead of the KPI actual templates that the update scripts seed. Items put into or sent back through a workflow should carry the pending status. Approved accounts should mark their SDBIP as approved. Requesters should get the KPI actual approval or rejection template, with the department filled in.

This helper handles workflow callbacks for four categories: accounts, budget, virements and actuals. When a flow starts, or an item is sent back, it sets the object's workflow status to WorkflowStatus.AuthorizeList. The generic setter does the same and also stores the workflow id. On approval of accounts it builds the SDBIP accounts through MscoaController and then sets the Sdbip to WorkflowStatus.Accepted. For budgets it calls ApproveBudgetYear with a named argument acceptDelegates. For actuals it mails the requester using EmailType.RejectedPmsConfirmation or EmailType.AuthorisedPmsConfirmation, with a {department} variable.

The problem is naming drift. The email template update scripts now register the KPI mails as KpiActualApproval and KpiActualRejection, the footer as Signature, and the due reminder as KpiActualsDue. The budget year controller passes a plain fourth argument to ApproveBudgetYear. A mail sent under the old PMS confirmation types would not find the KPI actual templates, whose bodies expect {department} and {period}. So the mail would go out with the wrong text or fail to resolve. I still need to check whether the old enum members survive at all. If they are gone, this file simply stops compiling.

I will switch to the current names rather than keep aliases. Workflow entry and send-back use WorkflowStatus.Pending. The SDBIP after account approval uses WorkflowStatus.Approved. The actuals mails use KpiActualRejection and KpiActualApproval. The budget approval keeps its value false but passes it as batchMode:, since that is the parameter name the service now has. Keeping the old member names as aliases would leave two spellings for one meaning and let the mail-type mismatch come back. The variable dictionaries stay as they are. I should confirm that {period} is filled in somewhere, because the templates use it. I also need to look for any other callers that still use AuthorizeList or Accepted.

A test should check four things. Starting or rejecting a flow leaves the object Pending with the workflow id stored. Approving accounts leaves the Sdbip Approved. Approving or rejecting an actual batch sends the KpiActualApproval or KpiActualRejection template to the requester with the department substituted. The budget case should reach ApproveBudgetYear with batchMode false.